On an empty drawing, a right click with the line tool active should do nothing, because there is no point to snap to. It can apparently be treated as a successful snap, so the tool may receive the clicked point itself and draw a line after two right clicks. Right clicks with nothing nearby should give the tool no point and leave it waiting for its start.

The nearest-point search in the drawing keeps a running minimum distance, mindist, that starts at double.MaxValue. At the end it always converts mindist to pixels with m_Pipeline.WorldToScreen and compares the result with m_PixelSearchTolerance. When nothing was found, mindist is still MaxValue, and converting that to an int pixel count probably does not give a large number. If the result lands below the tolerance, the search reports success with FoundPoint left at p, and the right click gives its raw position to the tool. I will skip the conversion when mindist is still MaxValue, so the search fails cleanly. Clamping the pixel conversion would also work, but it would change WorldToScreen for every other caller, while checking the "nothing found" state directly is narrower. Matches within tolerance behave as before.

The test should send real right-button mouse down and up events at two distinct world points on an empty drawing with the line tool active. OnMouseDown and OnMouseUp are non-public, so a small helper calls them through reflection. The test then asserts that the drawing has no handles and that IsTool still returns CMD_LineTool.